The client no longer works against the current MudBlazor release. The Save and Cancel buttons in the shared form still pass parameters that the library has renamed (the elevation toggle and the navigation link), so the form fails once the package is upgraded. It should render and behave as before: flat buttons, with Cancel going to the root page.

Right now PSForm builds two MudButtons by hand. Save gets "Disabled" bound to SubmitInProgress, "DisableElevation" set to true, and an OnClick that invokes OnValidSubmit. Cancel gets "DisableElevation" true and "Link" set to "/". The newer MudBlazor renamed these parameters. Elevation is now controlled by "DropShadow", with the opposite sense, and navigation is now "Href". These attributes are passed as strings through AddAttribute, so the compiler can't catch the stale names. The component fails at render time instead. The fix is to keep the same sequence numbers and swap in the new names, passing DropShadow false to keep the buttons flat. Because the meaning is inverted, false is required, not true.

This is part of a wider migration. PSAppBar and Index get the same Link-to-Href change, Icons.Filled moves to Icons.Material.Filled, and a MudPopoverProvider goes into the layout. I'll leave the existing behaviour alone. Save still skips MudForm validation, a null callback still does nothing, and Cancel still doesn't revert edits to the model. A test should render PSForm and check that Cancel's anchor points to "/", that neither button has elevation, and that Save is disabled while a submit is in progress.